When the scheduler runs several due tasks in one poll, parameters from an earlier task's RunParam leak into later tasks that don't set the same key. Each run should receive only its own RunDateTime and RunParam values, so plug-in methods don't silently get another task's arguments.

Right now the scheduler loop creates a single parm dictionary before it opens the OrmDao on "VISDB" and fetches rtasks. That one dictionary is then reused for every task in the foreach. Each run assigns parm["RunDateTime"] and probably its RunParam keys into it, but nothing clears it between runs. So a task whose RunParam is b=2 still sees a=1 left over from an earlier task. The existing comment even calls out this sharing. The fix is to create a fresh dictionary at the top of each iteration, next to RunCount++, and drop the outer declaration and its comment. I prefer that to calling parm.Clear(), because a per-iteration local can't be captured across runs by mistake.

For the test, the PlugProbe Echo takes both a and b. The task with only b=2 must report "echo 2", which means a is missing and not carried over. The others must still report "echo 1".